When the target object of the Gizmos Draw Cube node has no Renderer of its own, the node builds its box from the children. A child that has a MeshFilter but no Renderer breaks this. A child that has a Renderer but no MeshFilter is left out. The box should cover every child Renderer's bounds and should skip children that have nothing to draw.

In the fallback branch, objBounds starts as a zero-size box at the object's position. The code then collects children with GetComponentsInChildren<MeshFilter>() and calls GetComponent<Renderer>() on each one to read its bounds. This causes two faults. First, a MeshFilter with no Renderer beside it makes that read fail, because the component lookup comes back empty. Second, a Renderer that has no MeshFilter is never visited, so its bounds are missing from the box. The search is keyed on the wrong component. The fix is to collect Renderers directly and encapsulate each one's bounds, which removes the extra lookup. I could instead add a null check after GetComponent, but that would still miss the Renderer-only children.

The same pattern appears in the Draw Circle node and in IsVisibleFromCamera, so I will change all three the same way. The test should use a parent with no Renderer of its own, placed behind the camera. It gets one child that has only a MeshFilter and one child that has only a Renderer, placed well ahead. The test asserts that the single wire cube drawn covers both the parent's position and the Renderer's bounds, and that no error is logged. It should also check that IsVisibleFromCamera reports this group as visible.